In the product list, a product's quantity text turns red and is flagged as low stock. It never goes back when stock is restocked or the entry is refreshed. The red color and the LowStock flag should clear once the quantity is no longer low, so the list shows current stock.

In the refresh code of FindProducts, a low-stock condition sets LowStock to true and paints QuantityUsed red. Nothing handles the other case. Once an entry has been red, it stays red and keeps LowStock true even after the product data is updated and the quantity recovers. This probably also happens when a list item is reused for a different product. The fix is to add an else branch that resets LowStock to false and restores the text color.

I don't want to hardcode white or black for the restored color, because the designer's color on the text component is what should come back. So I capture QuantityUsed.color in Awake, before any refresh can turn it red, and restore that value.

A test should refresh an item into low stock, then refresh it with enough stock. It should check that the color matches the original and LowStock is false.